The multiplayer lobby's room list breaks when any listed room lacks the "state" or "level" custom property. Such rooms should be skipped as invalid and the other open rooms of the current version should still be listed, so one malformed room can't break the lobby.

The room-list loop gives stateObj a default of -1 and levelObj a default of 0, then calls TryGetValue with out. An out argument is always overwritten, so when the key is missing the variable becomes null and the default is lost. The cast (int) stateObj on null then throws, the loop stops, and no room is listed. The -1 check on state and the <= 0 check on level, which are meant to skip bad rooms, never run.

I'll read the value with the customProperties indexer and coalesce it to the default with ??. This relies on the Photon Hashtable indexer returning null for a missing key rather than throwing, which I should confirm. The difficulty line uses the same TryGetValue pattern, so a room that has state and level but no difficulty still needs a look. A test should put up rooms with no state and with no level next to valid and already-started ones. It should check that only the valid open rooms appear and that the message box goes away.